The test helper that runs raw SQL against a store file accepts only a finished SQL string. Tests therefore splice GUIDs, process ids and encrypted licence text into the SQL by hand, with quotes added around them. That is brittle whenever a value contains a quote or an odd character, and it is hard to read. Tests should be able to pass values to the helper separately from the SQL text.

Today `TestStore.Execute(storePath, sql)` opens a `SqliteConnection` on the file, sets the command text and calls `ExecuteNonQuery`, and it has no way to take values. Callers work around this in two ways. One uses `string.Format` with quoted `'{0}'` placeholders to insert an encrypted licence string. Another concatenates a process id and a packet GUID into an UPDATE. The licence text is serialized and encrypted, so it could probably contain characters that break the quoting. The concatenation also hides the shape of the statement.

I'll add a `params object[] values` argument and bind each value as `@p0`, `@p1`, ... in index order with `AddWithValue`. Because the argument is `params`, existing two-argument callers keep compiling unchanged. Positional names fit how tests write their one-off statements better than a dictionary would. I'll update the licence insert and the `StartedByProcess` update to use placeholders. Those tests still have to pass: the licence must round-trip through `GetLicenseForUser`, and the reserved packet must still be honoured.